Setting a negative slew limit on an EFA axis doesn't work. The limit commands exchange a 4-byte big-endian value, but limits are signed 24-bit positions like everything else. A limit such as -100 should round-trip and read back as -100.

Right now EfaAxis reads the min/max slew limits with SendGetInt using 4 bytes and writes them with BigEndian(position, 4). The class comment even says positions are 24-bit while "rates, limits and other values" are treated differently. So the limits go over the wire in the wrong width. A negative limit is never interpreted as a signed 24-bit value on the way back either. The fix is to send and read 3 bytes, then sign-extend the reply with EfaKit.ToSigned24, which presumably already exists for positions and probably needs checking. I would not reinterpret the 4-byte value, because the board's format is 24-bit. I'll also update the doc comment to say limits and rates are 24-bit.

The tester form test should pin the round trip. It sets the min limit to -100 through numericSetMinSlewLimit and reads both limits back. The expected text is "Min: -100, Max: 60000" in labelSlewLimits. That checks both the sign extension and that the max limit still decodes correctly. The simulated board behind the test probably needs a look, to make sure it stores and returns 3-byte limits.